Adding marks to the timeline can deadlock when a lookup on the calling thread (probably the UI thread) waits while the semaphore-guarded add is in progress, because releasing the semaphore needs that same thread. Adding marks should never hang the timeline, and calls should still be handled in the order they are made.

Right now the method cancels any pending token, awaits `_semaphore.WaitAsync()` on the caller's context, then runs `AddMarksInChronologicalOrderAsync` and releases in a `finally`. Every continuation resumes on the calling thread. So if something on that thread blocks on a lookup that also needs the semaphore, the continuation that would call `Release` can never run, and the whole thing stalls. Wrapping everything in a plain `Task.Run` would avoid that, but the order in which calls acquire the semaphore would then depend on thread-pool scheduling. I want to call `WaitAsync` synchronously first, so each call's place in the queue is fixed, and then await that wait, do the add and release inside `Task.Run`.

The catch is that `AddMarksInChronologicalOrderAsync` now runs on a pool thread. I still need to check whether it touches UI-bound state. `UpdateElementsInTimeRangeAsync` stays after the awaited `Task.Run`, but because that await captures the caller's context, it probably still resumes there. A test should fire several add calls in a row and check that the marks come out in call order. It should also check that a blocking lookup on the calling thread during an add finishes instead of hanging.